The DS4-to-DS3 mapping code does not agree on one mapping context type. In the ds_dasta namespace, pd's CopyTo overloads take Dasta4.MappingContext. Other mappers take obvaRel.Xsd.MappingContext. One context cannot be passed across a whole copy. All mappers should share the single context type in obvaRel.Util so a copy graph tracks instances and errors together.

Here, CopyTo takes a pd, casts it to _pdType, fills it through the _pdType overload, and returns the original pd. Both overloads take a Dasta4.MappingContext. Elsewhere, the ds_ip mappers for urf take global::obvaRel.Xsd.MappingContext instead, and they rely on ctx.DestInstances for cycle and shared-reference detection. They also record exceptions on the context rather than throwing. When one mapper calls another with a context of a different type, the call won't compile, or the two sides end up with separate bookkeeping.

I'm moving every CopyTo signature, and each Clone that constructs a fresh context, to obvaRel.Util.MappingContext. Only the parameter type changes; the bodies and the partial-fill-on-exception behaviour stay as they are. Other mappers still need a sweep for remaining uses of the old types, and so do the places that construct a context. A test should map a graph containing a shared reference using one context. It should check that the shared destination is filled only once and that exceptions land on that context.